Comments in the services client code still carry internal defect-tracker IDs (strings like "CSCtq04197" and "CSCue50385") as prefixes. These references mean nothing to most readers and clutter the explanations. The comments should keep their actual explanation of the behavior with the ticket IDs stripped, so the code reads cleanly on its own. No runtime behavior should change.

Several comments here start with a tracker ID before the real explanation. One is on SetCucmLdapCredentials, where the note explains that LdapSSOEnabled decides which services get the credentials. Another is in the finally block that calls Functions.ConfigAdaptorWrapper.MarkSnapshotAsProcessed to release the wait handle. A third sits beside the IsExpectedCommsError branch, which explains why expected communication errors no longer throw on the UI thread. The IDs add nothing a reader can act on. I'm keeping each sentence word for word and dropping only the ID and its separator, because the explanations still describe what the code does. I won't touch any code, so the LdapSSOEnabled check, the MarkSnapshotAsProcessed call and ThrowCauseOnDispatcher all stay as they are.

The same cleanup goes into the device-handling utilities, which carry the same kind of tags. There the "VDI -" context stays in the virtual-device comments, and one comment that says only "workaround for CSCum35657" gets deleted outright because nothing is left once the ID goes. A repo-wide search for the "CSC" prefix is probably worth doing to catch stragglers. There is nothing to test beyond confirming the build still succeeds, since only comments change.